The generated in-memory storage classes, such as BusCanControllerFdConfiguration, spell out enum types as ProducerInterfaces.EProtocol. The project is moving its shared types out of the ProducerInterfaces namespace, so these classes should name the enums by simple name and keep compiling once they move.

Right now BusCanControllerFdConfiguration has its busProtocol field and its BusProtocol property typed with the partly qualified name ProducerInterfaces.EProtocol. That prefix ties the class to the enum sitting under ProducerInterfaces. Related files are dropping the same prefix: BusCanControllerFdConfigurationRequirements for EProtocol and BusCANFrameTriggering for the ECanFrame behavior enums. Elsewhere, fully qualified references are being pointed at the InMemory namespace instead. So the enum probably resolves differently after the move, and the old prefix gets in the way. I'll use the simple name EProtocol and let it resolve through the enclosing namespace or a using directive.

I could instead point it at a new fully qualified path, but the sibling generated files use the short form, so I'll match them. Since these classes are generated, the generator template probably needs the same fix, or regeneration will bring the prefix back. I still need to check that EProtocol resolves to exactly one type in this file, because an ambiguous name would break the build. A compile of the InMemory project plus a round-trip test that sets and reads BusProtocol should be enough.